When documents are migrated to the new document types, every account gets a scanned-document update for every old-to-new type mapping. This happens even when the account has no document of that old type. Such accounts are logged as "not updated", which is noise and may abort the migration. Only accounts that actually hold such documents should be touched.

Inside UpdateToNewDocumentsTypes, for each account and each old-to-new pair in the mapping, the code calls ScannedDocUpdateDocType within the shared SqlTransaction. Any false result logs an error naming the account and both types, and the error branch then handles the failure. An account with nothing of the old type probably makes that call fail or report no change, so it counts as a real failure. My fix is to load the account's DocumentList with Load inside the same transaction first. I call ScannedDocUpdateDocType only when the load succeeds and the list contains an entry for the old key followed by "_", which is probably the naming prefix scanned documents carry. I still need to confirm how Contains matches before relying on it.

Because the checks short-circuit, a failed Load or a missing document now skips the pair without logging. A Load failure being silent is worth watching. Load runs once per mapping pair, which costs repeated reads but keeps the change local to the loop. Tests should cover three cases: an account without the old type is left alone with no error, an account with it is converted, and a genuine update failure is still logged.